Two things go wrong with jobs in the level. After a restart with a job under way, the driver is put back in the level's own truck, not the job's truck he was driving, and the route on the minimap does not run from that truck. And if a job's trailer is coupled to the level's truck when the job is cancelled, the trailer is never let go, and the truck cannot simply drive on. Both should just work, without errors.

Today PlaceDriverAsRecorded always seats the driver in MyReferencesManager's TruckController, whatever truck he was in. The record does not say which truck that was. The route also depends on when StartActiveJob runs against the scene's start, so after a reload it probably starts from the wrong place. On cancel, the game manager clears the job and calls ReleaseAllAddressables while the level truck may still hold the job's trailer. MechFunc13, the uncouple step, is private, so nothing outside the controller can let the trailer go first.

The fix touches other files. The record keeps the truck's index in actualInstantiatedTrucks, or -1 for the level's own truck. On reload the driver waits for connJobVehicle and then enters that truck, and the route is calculated again once the map icon follows it. The job's start also waits one frame. On cancel, the trailer is uncoupled and the nearby-trailer link is cleared before anything is released. Only a trailer from actualInstantiatedTrailers is uncoupled, so a trailer the job doesn't own stays coupled. Every job's trailer, not only a quick job's, waits behind its truck.

In the tests, the reload case should check that the active vehicle is tT401(Clone). After enough frames for the route, the route line should start at that truck's z and end within 20 units of the drop point. A second test couples the job trailer to the level truck and cancels the job. It then checks that both couple buttons are hidden, that the truck gets past 1 in speed under throttle, and that no errors are logged.